The program does not remember the user's preferences. A chosen skin is lost: writing it has no effect and reading it always gives nothing. The single-instance option is always on, whatever the user wants. The preferences should be kept between runs. The skin should be the stored one, or the currently active skin if none was saved. The single-instance option should be the stored value, or on if none was saved. Changing the skin should be recorded in the preferences right away and should not prompt for a restart.

Right now AccountReaderInstance has only a private constructor, which the comment says exists so no one outside can create it. SkinName has a getter that returns null and a setter that throws the value away. OnlyOneInstance is hard-wired to true and has an empty private setter. As a result, no value read from storage can reach the object. I am turning both into real auto-properties and adding a read-only ConfigurationVersion. An internal constructor will take all three values, so the code that reads the stored preferences can build a filled-in instance directly. I keep the parameterless private constructor and rewrite its comment.

The stored values will come from a user-scoped settings class in the Ralmero.NominaTotal.Properties namespace. Every key there is nullable, so the reader has to supply the defaults: OnlyOneInstance true, SkinName the active UserLookAndFeel skin, version 0. That namespace breaks existing code, though. Inside any namespace under Ralmero, a bare NominaTotal.Expressions now resolves to Ralmero.NominaTotal first. So the static constructor's call to DispatcherService.CollectSetter needs a global:: qualifier here, and so do the matching calls and base-class references in the other singletons. While I am in these files I am also dropping using directives that appear to be unused, which reduces the chance of further name clashes.

The mapping itself probably lives in PublisherListener.MapCode. The skin change path, probably RulesSingleton.InsertSerializer, still needs a look: it has to write the new skin into the preferences and stop showing a restart dialog. Tests should reset the settings before and after each run. They should check that MapCode returns the defaults when nothing is saved and returns the saved values after a save. They should also check that a skin change is visible through MapCode and that no dialog appears.